The shear web plate eccentricity logic no longer builds. It compares plate and beam hole types against bolt hole type names that the enum now spells differently. Sibling files have the same problem with other enum members: the steel code, seismic setting, unit system and member type. Every hole type comparison should use the current names, and each standard/slotted combination should keep reaching the same branch as before. A slotted line should still count as slotted. That keeps the AISC 13 eccentricity results for 2–5 and 6–12 row plates unchanged.

This routine chooses the eccentricity for a shear web plate. It branches on the number of bolt rows, either 2–5 or 6–12, and on the pair of hole types it receives: `plateHole` and `beamHole`. With 2–5 rows and standard holes on both sides, a / 2 applies only when the plate or web is at most `dbHalf` thick. Any slotted side in the 2–5 range gives a / 2 regardless of thickness, unless `ExtendedConfigUserToggled` is set. The 6–12 standard/standard case uses a different thickness limit and the full a. The 6–12 cases with a slot check against `dbHalf`. All eight conditions compare against `EBoltHoleType.Standard` and `EBoltHoleType.Slotted`, and those names no longer match the enum, so the file fails to compile.

The hole types come from the AISC 13 dispatcher. When the bolt is slotted, that dispatcher builds the first-line and last-line hole types from `Slot0` and `Slot1`, and it is moving to `SSLN` for a slotted line and `STD` for a standard one. It passes the first-line type as the plate hole and the last-line type as the beam hole. The sibling fastener-strength and eccentricity code already compares against `STD`, and it is switching its `SSL` checks to `SSLN`. So the names this file has to match are `STD` and `SSLN`.

A mechanical rename is the right fix here. The enum probably also has a parallel-slot member, `SSLP`, judging by the strength code's case list, which groups it with `OVS` for the 0.85 hole factor. It is tempting to map "Slotted" to a check that accepts either slot orientation. I won't do that. The dispatcher only ever produces `SSLN` for a slotted line, so matching `SSLN` is exactly the equivalent of the old `Slotted` test. Widening the check would change which branch fires, and the goal is only to restore the build. Still, a bolt whose own hole type is something other than `SSLN` goes through the dispatcher's other branch, which passes `bolt.HoleType` straight through. That path still needs a look for how it lands in these branches.

The sibling files need the same kind of update. The load-eccentricity-with-lines helper has two `HoleType` checks for 6–12 rows. The dispatcher changes its `Slotted`/`Standard` choices and every `AISC_360_13` comparison to `AISC13`. The older strength routines change `SSL` to `SSLN`, `NSL` to `SSLP`, `SMF` to `Seismic`, `MKS` to `Metric`, and `BEAM` to `PrimaryMember` in the `DetailDataDict` lookup. Other files probably reference the old names too, so I'll let the compiler find them and not assume I've seen them all.

Some edge cases could go wrong silently. Swapping plate and beam while editing would send STD/SSLN to the SSLN/STD branch. In the 2–5 range those two bodies may look alike, but I don't want to rely on that. The dispatcher's comment says to keep the first-line-as-plate order, and I'll keep it. Row bounds must stay inclusive at 2, 5, 6 and 12, and I'm not touching the thickness comparisons.

Tests should cover each of the four hole combinations at both row ranges, going through the dispatcher with `Slot0`/`Slot1` set. For example, in the 2–5 row case with a plate slot, a = 3 should give e = 1.5 with bending on 3. Another test should check that with `ExtendedConfigUserToggled` set, the stored eccentricity value is left alone. A thickness-boundary test at exactly `dbHalf` would pin the `<=` comparisons.